On the account screen, when a party or karigar is viewed from a later From date with Include Opening ticked, the brought-forward balance does not reliably land on the udhar side. A customer who owes us 700 should show that 700 as the udhar side's opening row in Show Detail, counted in the udhar TOTAL, and also in the plain view, with the closing balance still reading "700 Db". The karigar fine view should likewise carry its opening fine on the udhar side. Today the opening's side depends on the amount's sign instead of whether the balance is Db or Cr. This is wrong and confuses anyone reading the ledger.

In Show Detail, frmAccount's detail code fills grdReceiptDetail and grdPaymentDetail from the same table through two row filters. Ordinary transactions are sorted by RefType lists. The opening row, RefType 13, goes to receipts when Amount>0 and to payments when Amount<0. So the sign of the stored amount decides which side the opening lands on. The totalling loops then add gcPayAmount row by row into CashPayment, taking the raw value.

I think the sign is the wrong thing to key on. The opening row already says what it is through its PayMode, 'Cr' or 'Db', which matches the Cr/Db terms the screen prints. A debtor's brought-forward balance is a 'Db' opening. It belongs on the udhar (payment) side whatever sign its Amount carries. I will filter RefType 13 on PayMode='Cr' for receipts and PayMode='Db' for payments. The other approach the code hints at is flipping or normalising the Amount sign when the opening row is built. That would touch the balance arithmetic everywhere the table is used. Filtering on the label only changes which grid shows the row.

Once the row can sit on the payment side with an amount whose sign does not match that side, summing it raw could subtract it from the udhar TOTAL. So the two loops that accumulate CashPayment from gcPayAmount, in the account screen and the other place with the same loop, should add Math.Abs of each value. Other rows on that side are probably already positive, so this should not change their totals. I still want to check the receipt-side sums and the Cash1/Net/Qty sums. I am leaving those as they are, and I need to confirm they do not hit the same sign issue for an opening row. That matters especially for gcNet1 in the karigar fine view. The plain, non-detail view's closing figure should agree with the detail view, and I need to verify that it does.

The edge cases are a 'Db' opening with a positive amount, which used to show as a receipt, and the reverse for a supplier's 'Cr' opening. There is also the karigar case, where the opening is a fine amount in gcNet1 rather than cash. The final "Db"/"Cr" label must not change, because it is computed from the running balance and not from which grid a row sits in. It is probably worth a look whether any RefType 13 row could have an empty PayMode. Such a row would now drop out of both grids.

The existing J31 test should be extended. I will add two small helpers. One checks dtpFromDate, moves it to the day after the transactions, and ticks chkIncludeOpening. The other reads the last row's value in a named column of a grid. For the customer who owes 700, it should pin three things. The last row of grdPaymentDetail.gcPayAmount should be 700. After unticking chkShowDetail, the last row of grdPayment.gcPAmount should be 700. lblRunningCashCrDb should still read "700 Db". Together that is "700 700 700 Db". For the karigar given 10 fine and returning 9, with Show Detail on, the last row of gcNet1 after the same date shift should be 1, next to the already-asserted "1 Db".

That keeps the existing assertions intact: the same-day detail string "300 300 | 1000 1000 | 700 Db" and the list balances of "700 Db" and "400 Cr" are unchanged. The new checks cover only the case where an opening is brought forward. I will update the test's header comment to describe the opening expectation.